Several test files copy the whole "fresh install, splash, welcome pop-up Play" startup by hand instead of using the shared start-up helper. They do this because they must record progress, such as won levels or score, after the splash finishes but before Play is pressed, and the helper can't pause there. All tests should share one startup path.

Today HomeAfterWinning does all of the startup itself. It points UNITY_PLAYERPREFS_DIR at a fresh temp folder, resets Engine, sets pref_user_first_time to 1 and Application.version to "2.0.1", registers the scenes, loads scene 0, and waits up to 3000 for SplashController.isFinished. Then it records each level as won with three stars, presses WelcomePopUpController.Play, and waits for build index 2. The shared FromSplash helper covers the same ground, but it presses Play right after the splash. That leaves nowhere to add the won levels, and the level-end tests have the same problem with AddScore. So I'll split the helper into a splash step and a Play step. A callback parameter would also work, but two plain calls read more clearly at the call site.

The gameplay and saga tests that use FromSplash now call both steps one after the other. Once the inline code is gone, the System, System.IO and SceneManagement usings in this file are no longer needed. One difference: the helper also resets Contexts.sharedInstance, which the inline code never did. That should probably be harmless, but it is worth a look. The existing rewards tests should still reach home, scene 2, with the given levels counted as won.